The instance loading and inline XBRL writing code has redundant constructs, such as a local variable that is set to null and then overwritten, and unneeded `as` casts. These cause analyzer warnings and hide intent. The wanted outcome is a warning-free build that behaves exactly as before.

In `InstanceLoader`, when a node matches `XbrlConstants.NamespaceUri` and the expected local name, the code declares `schemaRef` initialised to null. It then resolves `schemaPath` and, following the comment, probably either reuses a schema already loaded under the same resolved URI or creates a new one. If every branch assigns `schemaRef` before it is read, the null is a dead store. Dropping it lets the compiler's definite-assignment check flag any future branch that forgets to assign it, which is better than silently carrying a null. I still need to confirm that every path assigns it, otherwise the build breaks.

The same cleanup applies in `InlineXbrlWriter`, where `WriteLink` gets `linkbaseRef as SimpleLink` and `schemaRef as SimpleLink`. Those types probably already derive from `SimpleLink`, so the casts do nothing. Passing the values directly also avoids a silent null if the types ever change. Neither edit should change output, so existing load and write round-trip tests should pass unchanged, with identical schema reuse and identical written links.